Sorting templates gives an unreliable order. When two top-most templates are compared, or any pair where both are top-most, the result does not depend on their names. Top-most templates should still come first, but each group, top-most and ordinary, should be ordered by name, ignoring case. Today the list order is unpredictable.

The template comparer returns -1 whenever xTemplate.IsTopMost is set, before it looks at y. It returns 1 whenever only yTemplate.IsTopMost is set. So two top-most templates are never compared by name, and compare(a, b) and compare(b, a) both return -1. That breaks the antisymmetry that List.Sort expects. The top-most group therefore comes out in whatever order the sort leaves it, and the comparer's contract is wrong.

The fix is to check whether the two flags differ. If they do, the top-most template goes first. If they are equal, both templates fall through to the case-insensitive String.Compare on Name. The null and ReferenceEquals guards stay as they are. A test should mix top-most and ordinary templates, with names in different cases and out of order. It should check that the top-most ones come first in name order, followed by the rest in name order. For example, "beta" should sort before "Gamma".